The B4 mini-boss is set up with its bullet shots, but its fourth attack slot has no laser assigned. In its attack against the fourth ship it should turn six lasers with it, so that attack is missing or broken today. Wire up a working laser for that slot.

In the scene setup for boss B4, the loop assigns bullet prefabs to the "BS" + i fields through Shot("BulletB4S" + i, 4). After that come the line warning, the spawn effect, and Placeholder.Fill(b). Nothing sets BS4 to a laser object. The attack that spins six lasers therefore has no laser to spawn, or it gets whatever Placeholder.Fill puts in. I'll build the laser the same way other parts are built. Part<LaserBeamB4>("LaserB4", null, "EnemyTrap") creates it. It needs a LineRenderer to draw the beam. I set playerHitLayer to 1 << 9, which probably matches the player layer used elsewhere, but that still needs a look. I also give maxLaserSize a concrete value directly, and TimeLife, LaserWidth and TimeScale concrete values through Set.

Then I assign the laser's gameObject to BS4 after the bullet loop. I need to check the loop's bounds so it doesn't also write BS4 and end up overwritten or overwriting. Reusing the Shot helper would not fit, because a beam is not a bullet prefab. A test should spawn B4, check that BS4 holds an object with LaserBeamB4 and a LineRenderer, and check that the beam hits only on the player layer.